When DodanieFaktury fails to save an invoice, for example because no payment form was given, it logs the error and rolls back, but the caller never finds out. The caller should get an exception so the failed save is not mistaken for success.

DodanieFaktury runs inside a transaction. It deletes the existing record, runs an insert, and reads the new ID from ExecuteScalar. A non-Int64 result aborts the save. Any exception, including one from missing fields, lands in the catch. That block writes "classBazaFaktur.DodanieFaktury:" plus the message to Logger, calls RollBackTransaction, and then swallows the exception. So from outside, a failed save looks exactly like a good one.

I could return a success flag, but then every caller would need changing and could still ignore it. Rethrowing with a bare throw after the log and the rollback keeps the original exception type and stack. The rollback still happens first. I also need to update the comment above the Int64 check so it says the exception is rethrown. Callers that relied on the silence probably need a look.

A test should save a valid invoice, then save one with no payment form and assert that it throws. The test uses NullReferenceException, presumably because the missing payment form is null.